Several identifiers across the codebase are misspelled: the certificate download parameter, the tray menu's open-state property, the null-parameter exception helper and the IO manager error code. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In this file, DownloadCertificate takes its URL as cerficateURL. The doc comment's param tag uses the same spelling. The method derives the cached file name from the last URL segment and downloads only if that file doesn't already exist. I'm renaming the parameter to certificateURL everywhere it appears: the param tag, the signature, the Path.GetFileName call and the new Uri passed to NetworkManager.DownloadData. The parameter is private to the method, so no caller needs to change. The existing comments about shared file names and stale cached files stay as they are. This is purely a spelling fix, not a change to caching.

The same cleanup covers public names elsewhere, and there callers do have to move together. TrayMenu.IsOpend becomes IsOpened, along with its use before Close and the comments that mention it. NullParamExeption becomes NullParamException, and errorIOManeger becomes errorIOManager in the exception-to-code map. The numeric value stays 140. I still need to search the project for any remaining references to the old names. Building the project should be enough to check this, because no behaviour is meant to change.